Tidy the client code. A few spots keep throwaway locals that add nothing. One is a file-system variable that is returned right after it is built. Another is a server:port string, built from m_Server and m_Port and never used, with a comment that admits it. The aim is leaner code that a reader can trust, with no change in behaviour.

In the method that asks for the file system, the code sends the request through ConnectAndSend and takes the XmlDocument from listener.GetReply(). It throws if that reply is null, then builds a BasicFileSystem into a local fs and returns it on the next line. I will return the new BasicFileSystem(doc) directly. Any exception from the constructor still lands in the same catch block, so the error path does not change. Further down, right after the BasicClientListener is created, serverinfo is built from m_Server and m_Port. Its own comment calls it unused, so I will drop both the comment and the variable. Before deleting it I still need to search the rest of that method for any use, since the comment says the wrapper's log text is built from it.

This is part of a wider sweep. In the other classes I am inlining single-use locals and removing an unused child-node count and a redundant int cast. None of it should change behaviour. The existing tests should still pass, and one should check that a null reply still raises and that a valid document yields the same file system.